The patient DTO test passes hard-coded performer and pharmacy values and a fixed gender, so it never runs the path from a signed-in token and an eID gender to the request body. It should build a token and read its claims, and map the gender. Separately, the claim test's byte-count comment is wrong.

Right now HelperTests builds its token inline in GetUserClaimReadsThePayload. It encodes a header, a Base64Url payload and a dummy signature. The comment there says the payload JSON is 37 bytes, but {"sub":"pharmacist","id_pharmacy":"a"} is 38. The padding assertion still holds either way, so only the comment needs fixing. PatientDtoTests passes "pharmacist" and the pharmacy GUID straight to CreateDefaultConsentDTO and sets ZalvimexGender.Female directly. So it never checks that GetUserClaim and ToZalvimexEnumGender feed correct values into the serialized patient.

I'll pull the token building into an internal static Jwt(payloadJson) on HelperTests, so both test classes share one encoder instead of copying it. In GetUserClaimReadsThePayload I'll take the payload segment back out of the token with Split('.')[1], so the unpadded-length assertion still checks the real encoded payload. PatientDtoTests then builds a token with sub "apotheker" and the GUID as id_pharmacy, and reads both through GetUserClaim. It gets the gender from Egelke's Gender.Female via ToZalvimexEnumGender and asserts that gender serializes as 2. Using "apotheker" rather than "pharmacist" shows the performerId comes from the token claim. The invalid-GUID case should still map to Guid.Empty.